Deserializing a value whose JSON has no "Value" key throws an exception instead of giving the type's default. Float strings are also read too loosely: text with thousands separators such as "1,5" or "1,000" is accepted as a number and not rejected. A missing value should fall back to the default, and only plain invariant-culture numbers (with optional exponent) should parse, so results stay predictable.

Right now the constructor reads aJSON["Value"] directly. When the key is absent that gives a C# null, and every JSON2 helper reads aJValue.Type first, so the call throws. The comment even says so. A present "Value": null already arrives as a JSON null token, which the helpers probably turn into their default, though I still need to check that each one handles JTokenType.Null. So the simplest fix is to turn a missing key into JValue.CreateNull(). Then absent and explicit null take the same path, and I do not have to add null checks to each helper or to every case of the fType switch.

Str2Float uses the TryParse overload that takes only a format provider. As far as I know, that overload also allows thousands separators. With the invariant culture, "1,5" would then parse as fifteen, not fail as the doc comment promises. Passing NumberStyles.Float explicitly, for both the double and float versions, allows sign, decimal point, exponent and surrounding whitespace but no group separators. Tests should cover these cases. An object with no "Value" yields the default for each Type and does not throw. "1.5" parses. "1e3" parses. "1,5" and "1,000" return the caller's default.